The code that opens the BPMN Visio document has two branches. One copies the default stencil into the temp folder, and the other copies the default template there. Both branches name their local path variable `visualControlFile`. That name does not say what the file is, and it suggests the same kind of file in both branches. Readers then have to trace back to `StencilPath` or `TemplatePath` to know which one is being copied and opened. I want each branch's temp copy named for what it holds, so the code reads correctly at a glance. Behaviour must stay exactly as it is.

Right now, when no BPMN template is found, the method adds a blank document. It then builds a path under `Project.TEMP_PATH` from the file name of `stencilManager.DefaultVisioStencil.StencilPath`. If that file is missing, it creates the destination folder if needed and copies the stencil there; either way it then opens the copy read-only and docked. In the other branch it does the same with `TemplatePath`, but it opens the copy read-write and assigns the result to `document`. Both branches hold the temp path in a local called `visualControlFile`, and that name fits neither of them.

The problem is only about readability. Giving the same misleading name to two different things hides the key difference between the branches: one opens a stencil next to a new document, and the other opens a template as the document itself. I will rename the local in the stencil branch to `tempStencilFile` and the one in the template branch to `tempTemplateFile`. Each name then says both where the file lives and what it is. I am keeping two separate locals rather than one shared name hoisted above the `if`. Hoisting would push the two paths back toward looking alike, which is the confusion I want to remove. I am also not pulling the copy-if-missing logic into a helper yet, even though the duplication suggests one. That would be a structural change, and this pass is meant to be a pure rename.

Every use of the variable in each branch has to change together. That means the `File.Exists` check, the `GetDirectoryName` call, the `File.Copy` destination, and the `OpenEx` argument. If one is missed, the code will not compile, because each local is scoped to its own block. The open flags stay untouched: `visOpenRO` plus `visOpenDocked` for the stencil, and `visOpenRW` for the template. In another file I am doing a similar tidy-up, where the point getter's `intPixelX`/`intPixelY` become `x`/`y`.

Since nothing observable changes, the tests only need to pin down current behaviour. With no template available, the stencil should be copied into the temp path when it is absent and opened read-only. With a template available, the template copy should be opened read-write and become the returned document. An existing temp copy should not be overwritten, because the copy only happens when the file is missing.